The special-price KFI export ignores the special prices. Every stock code gets only the default break, even when the SP file has prices for it. Each stock code's line should carry all of its special-price breaks, in order, so the import into Attache is correct.

In the form's setup, LoadSPPrices fills dtPrices from My.Settings.SPFile and the grid is bound to dtPrices. ExportCustSP, however, loops over CustspprcBindingSource, which is probably bound to DsBelnovexStock.custspprc, a table nothing fills. So the export most likely sees zero rows and falls back to the default 100000000.00 break. I could rebind the binding source to dtPrices. Pointing dtPrices at DsBelnovexStock.custspprc before loading is simpler: the grid and the export then share one table. Once rows do flow, another bug shows. The loop clears KFILine at the start of every row, which throws away the line's stock-code prefix and any earlier breaks. That clearing has to go. KFILine is probably reset once per stock code earlier, but I still need to confirm that.

The tests should run the real export and check the KFI lines exactly. They should cover a stock code with two breaks written in order, codes with no special price or no matrix row, and the supplier code, UseLocations and StockDPs shaping each line. They should also cover the price rules: P is a net price, any other flag is a percentage off list, and an unknown stock code lists at 0. A missing SP file should be logged and still produce the default breaks.